XML doc comments across the codebase, including those on the outbox delivery enum, cite ARCHITECTURE.md section numbers such as §13.5 and §14.6. These references go stale and mean nothing to readers of the API docs. The comments should describe behaviour on their own terms, without section pointers.

The summaries on DeliveryStatus and its members WaitingForTransport, Received and Delivered carry pointers like "(ARCHITECTURE.md §13.5)", "(§30.6)", "(ARCHITECTURE.md §14.6, §15 item 36)" and "(§14.6)". The same kind of pointer shows up in the audit, auth, scan-outcome and conversation-error comments, and one place has an "(editing stage 2)" tag. Section numbers drift as the design document is edited, and IntelliSense readers cannot follow them. The sentences around them already state the behaviour, for example that a waiting entry is left pending rather than counted as a transport failure, or that Received says nothing about the recipient.

So I will strip only the citations and keep the explanatory text word for word. Where a citation broke a sentence across lines, I will rejoin it so the summary still reads cleanly. No enum values, names or ordering change, so there is nothing to test for behaviour. The build should still produce valid XML docs. A search for "ARCHITECTURE.md" and stray "§" across the source would catch any leftover references.